When the Parse login task is cancelled, the failure branch dereferences loginTask.Exception, which is null for a cancelled task. It throws instead of reporting failure. Cancelled logins should fail cleanly and tell the caller "cancelled" through the completion handler.

After the wait loop, the failure branch handles both IsFaulted and IsCanceled the same way. It sets currentState to Failed, logs loginTask.Exception, builds the completion message from loginTask.Exception.Message, and passes the exception to DumpParseError. A cancelled task carries no exception, so Exception is null. The message line then throws a NullReferenceException before the handler is ever called. DumpParseError would throw the same way when it iterates InnerExceptions. The existing comment already notes this.

I could split cancellation into its own branch. Keeping one branch is smaller: I choose the message text by IsCanceled and make DumpParseError return early on a null exception. That guard also protects any other callers that might pass null, which still needs a look. Debug.LogException receiving null probably needs checking too. A test should cancel the login and assert that the state becomes Failed, the handler gets "Parse Login failed: cancelled", and nothing throws.